When no province is selected on the customer page, the region script still asks the autocomplete endpoint for cities with an empty value. The server answers that request with a 500. The script should send no request in that case, and a test should keep it that way.

The test already loads js/Region.js and checks that it builds requests as "../AutoCompleteAsyn.aspx?type=" + type. It also exercises the province and city lookups with real values. Nothing covers the empty case, though. If the province select is blank, regionFill probably still fires a request with words empty, and the endpoint responds with a 500. The fix belongs in the script, not the endpoint: regionFill(type, words, selectId) should open with a check on words == "" and return before anything is sent. Any clearing of the target select should sit inside that early branch.

To pin this down, the test should assert with a regex over the script text. The function signature must be followed immediately by an if (words == "") block that ends in return. The regex allows whitespace and any non-brace content before return, so the guard can also reset the select. This ties the test to the script's exact form, but the existing checks already read the script as text, so it fits.